The validation helpers in the Display class have names that say the opposite of what they return. CorrectTagType and CorrectPopUpTypeExclusive return true when the input is wrong, so every command that calls them reads as if it bails out on valid input. Give them names that match their results so the command code reads correctly.

CorrectTagType returns true when the tag is not in Config.chatTagTypes, compared without regard to case. CorrectPopUpTypeExclusive returns true when both showAsPopUp and showAsOKBox are set. The commands use them as "if either is true, return", so a true result means the input is invalid. The names suggest the reverse, which is why the call sites look like they return on good input. I could flip the return values to fit the names, but then every caller would need a negation, and the true-on-failure style, which presumably comes after the helper has already reported the problem to the caller, suits the early-return guard. Renaming to IncorrectTagType and IncorrectPopUpTypeExclusive changes no behaviour and keeps the comments above them accurate.

All three guard sites in the commands file need the new names. I should also search the rest of the project for other callers before building. Tests should check that a tag outside chatTagTypes returns true, a tag differing only in case returns false, and setting both popup flags returns true.